The menu script stops play mode on joystick button 1, but only works in the editor. It depends on UnityEditor, so the game can't be built for players. Button 1 should still stop play mode in the editor and should quit a built game.

Right now MenuSelectScript imports UnityEditor unconditionally and sets EditorApplication.isPlaying to false when JoystickButton1 is pressed. The existing comment admits that the script needs UnityEditor to compile. The UnityEditor assembly isn't available in a player build, so this script probably blocks building at all. Moving the script into an Editor folder doesn't help, because it is a runtime MonoBehaviour. The fix is to wrap both the using directive and the EditorApplication call in UNITY_EDITOR guards. The non-editor branch calls Application.Quit, so the button does something useful in a build instead of being silently dropped.

QuitOnClick has the same pattern, so it needs the same guarding. Otherwise the build still fails. Both files' comments should be updated to match. Application.Quit is ignored in the editor, which is why the editor branch keeps the isPlaying assignment. A quick check should confirm that a player build compiles and that button 1 exits it. In the editor, button 1 should still end play mode, and button 0 should still load scene 2.